The step-and-height properties page does not build against the current GarbeLor model. It compares the stair type and the calculator lock against enum member names the model does not define, such as Schody_biologiczne, Schody_wachlarzowe_zwykle and WysokoscSchodow. Related forms use yet other names for the same things, so the forms no longer agree with the model or with each other. The page should use the model's current stair-type and lock names. It must keep its behaviour: hide the run-direction panel for straight stairs, treat fan stairs specially, and keep the lock radios in sync.

In DoPage this page branches on data.TypSchodow three times. The first branch hides panKierunekBiegu for one pair of types. The second disables numSzerStopnia for fan stairs, and the third reads reg2hs from Schody_O.Regula2hsWachlarz instead of from the first step. It also compares the BlokadaKalkulatora of the first Bieg2D against two lock values, and the two lock click handlers write those same two values back before calling DoPage again. Every one of these comparisons names an enum member the GarbeLor model probably no longer has, so the file fails to compile.

The sibling forms make the model's current naming clear. The docking switch maps I_BezSpocznika and I_ZeSpocznikiem to frmPropsKonstr_I, and O_ZeSpocznikiem and O_BezSpocznika to frmPropsKonstr_O. The railing and stringer pages test the I pair for their left/right captions, and they use Prawoskretne and Lewoskretne for direction. My job here is mostly a mapping exercise. Hiding the run-direction panel makes sense for straight stairs, which do not turn, so the first check becomes the I pair. The fan-stair checks become the O pair. The comments already say these types must be Schody_O instances or the cast throws, and that fits the O stair class. For the lock I use WysSchodow and WysStopnia in place of WysokoscSchodow and WysokoscStopnia. Those are probably the shortened names the model now defines, and I will confirm that against the enum before building.

I also considered a gentler route: put the old names back into the model as obsolete aliases. The old names are not even consistent across forms, though. The same straight-stair idea appears as Schody_biologiczne here, LW/Strychowe in the stringer page and Podwews/Dwubiegowe in the railing page. Aliases would only preserve that confusion. Following the model's names everywhere gives one vocabulary, and the compiler will catch any comparison I miss.

There is one edge to watch. The Schody_O cast still depends on the O types really being backed by that class. If the data layer ever produces an O_* type on another class, the cast will throw, which matches the existing comment. I also need to check that the lock logic covers all three locks the comments mention. Only the total-height and step-height values change names here, and the step-count branch does not appear to use either of them. I should check whether its lock value was also renamed. Both click handlers must write exactly the value DoPage reads back, or the radio state will drift after a click.

Outside this file, the docking form's typSchodowBackup default moves from Prosta to I_BezSpocznika, and the railing and stringer pages switch to the new type and direction names. Other forms and the data layer probably reference the old names too, so I will rebuild the whole solution and search for the removed identifiers rather than trust a partial list.

A test should load an I-type stair and check that panKierunekBiegu is hidden. It should load each O type and check that numSzerStopnia is disabled and that the 2h+s value comes from Regula2hsWachlarz. Finally, it should click each lock radio and check that BlokadaKalkulatora holds WysSchodow or WysStopnia and that the matching radio stays checked after DoPage runs.